A parameter in FindBubbleCanbeLava is named lavalBubble, which looks like a typo for "lava". It makes the search code harder to read and grep. Give it a correctly spelled name, with no change in behaviour, as part of a wider spelling cleanup of local names in the bubble play code.

FindBubbleCanbeLava takes the starting bubble as lavalBubble. It stamps that bubble's m_gridSpace.m_lastSearchId with a fresh ++m_markSearchId, and in the else branch it pushes it onto openNodes to seed the neighbour search. The stray "l" is a misspelling. It is parameter-only, so renaming it to lavaBubble and updating those two uses inside the body is the whole fix. Callers pass it by position and do not see the name, unless some call uses a named argument. A quick search for "lavalBubble:" settles that.

I am leaving the method name itself (the "Canbe" spelling) alone. Renaming it would reach into every caller and is a separate decision. This fits the same pass that fixes lauchRect, curLenght, secondPoin and ballon* elsewhere. No behaviour changes, so a successful compile and the existing lava-match tests are enough to check it.